The per-frame key polling rebuilds the full list of key codes every frame, which creates garbage and GC pressure in the update loop. The polling should reuse one set of key codes, still check every key, and deliver each press to each key-down listener once per frame.

Right now the update loop calls Enum.GetValues(typeof(KeyCode)) inside its foreach. That allocates a fresh array every frame, and the boxed enumeration adds more, so steady garbage piles up in a hot path. The key set never changes at runtime, so I can compute it once into a static readonly field and iterate that. I'll use a HashSet<KeyCode> built from the cast array, not a plain cached array. If any KeyCode members share a numeric value, the set collapses them, so one physical press cannot be dispatched twice. That backs up the existing comment's promise of once per frame.

HashSet enumeration order isn't defined, so listeners may see several simultaneous keys in a different order than before. I'll check whether any listener relies on that. The rest of the loop stays as it is, with the Input.GetKeyDown check and the dispatch to m_onKeyDown-style listeners. A test should pin that every KeyCode is still polled, that a single pressed key reaches each key-down listener exactly once per frame, and ideally that the loop no longer allocates per frame.